Two test classes, ShopTests and MotionTests, each define their own private comparer for pairs of floats that treats values within a small tolerance as equal. The copies have already drifted: the shop version hard-codes the tolerance, and the motion version takes it as a parameter. Any new test that needs approximate comparison of float pairs would have to add a third copy. There should be one shared comparer that every test deriving from the common Game base can use, with the tolerance stated at each assertion. The existing shop and motion assertions should keep passing unchanged in meaning.

Today ShopTests keeps a static `Tolerance` field holding a private `Near` comparer. That comparer accepts two `(float, float)` tuples when both components differ by less than 1e-4. MotionTests has its own private `Near` with a constructor that takes the tolerance. Both return 0 from `GetHashCode`, which is fine because they only serve as equality comparers in `Assert.Equal`. Both test classes derive from the abstract `Game` class, so that is the natural home for a single comparer.

I'll move the parameterised version into `Game` as a protected nested class, so subclasses can reach it by its plain name. Keeping the constructor argument, rather than the shop's fixed constant, lets each call site say what precision it expects. It also means MotionTests' existing `new Near(...)` calls probably keep compiling without edits. In ShopTests I'll delete the local class and the `Tolerance` field. The three price/time assertions become `new Near(1e-4f)`, which keeps the same strict-less-than bound they had before.

Inside `Game` I'll write `Math.Abs` instead of `System.Math.Abs`. That only compiles if the file imports `System`, which I still need to check. The `Program` console driver is being touched separately, so that it only prints a button's texts when they are non-empty. That change is unrelated to the comparer. No new test is needed. The existing shop assertions on `priceCadence0`/`timeCadence0` and the others, plus the motion ones, are what must still pass. They check that the shared comparer still accepts the values those assertions expect.